Several local variables in the data access layer are named for something other than what they hold, which makes the code misleading to read. In the cleanup of inactive consumption items, the names suggest consumptions or consumption IDs, but the values are consumption item IDs. Elsewhere, row counts from inserts and updates carry names like `newExecute`, `executeHistoricTable` or "inserted rows", and a seller list is called `users`. The names should say what the values are. Behaviour must stay exactly the same.

`DeleteInactiveConsumptionItems` selects `ci.ID` from ConsumptionItems, joined to Consumptions that have no matching BarTab. It collects those IDs, returns 0 if there are none, and otherwise builds a comma-separated list for a `DELETE FROM ConsumptionItems WHERE ID IN (...)`. Every local in it is named `inactiveConsumption...` even though each one holds consumption items or their IDs. The lambda parameter is already called `consumptionItemID`, so the method currently contradicts itself. I am renaming these to `inactiveConsumptionItems`, `inactiveConsumptionItemIds` and `inactiveConsumptionItemIdsToDelete`. The query text, the trailing-comma trimming and the return value stay the same.

The same naming problem appears in the sibling data access classes, so I am fixing them in the same pass to keep things consistent. Every `ExecuteNonQuery` result that is returned as a count becomes `rowsAffected`. This replaces `newExecute` and `executeHistoricTable`, and also `numberOfInsertedRows`, which is especially wrong because it sits in an update method. The seller list becomes `sellers`, and the item-event list becomes `consumptionItemEvents`. I am using a single name for row counts everywhere instead of choosing per method, so readers see one convention.

This is a rename only. The method still runs two identical emptiness checks, `Count()` and `Count`. They are redundant but harmless, and I am not restructuring logic here. No public signatures change, so callers need nothing. The existing tests should still pass without edits. Any test worth having should confirm that only items whose consumption has no bar tab are deleted, and that the method returns 0 when there are none.